The RAM-to-ROM save on the drive always reports success. It does so even when writing the trigger parameter fails, or when the device never signals completion before the timeout. Callers need a truthful result so a failed or unfinished save can be caught and reported instead of silently assumed.

Right now the method writes the trigger symbol through Mediator.DataTransporter.WriteSync and ignores what it returns. It then polls from Iter = 0 through CONST_RAM_TO_ROM_TIMEOUT inclusive, sleeping 100 ms each pass, and waits for the read-back parameter value to become 0 (the P971 comment). On success it breaks, and after the loop it returns true no matter what. So a failed write and a timed-out save look the same as a real completion. The comment even states this as intended, and it is the thing to fix.

I'll check WriteSync's boolean and return false right away if it fails, since polling makes no sense when the trigger never reached the device. Inside the loop, seeing 0 returns true directly, and falling out of the loop returns false. A null read keeps polling as it does now. The comment needs to say that a timeout returns false. Callers that assumed true probably need a look, since they may now surface errors. A test should pin down three cases: the write fails, completion arrives in time, and the value never reaches 0.